The money-move animation decides whether the game is in capital mode by comparing the CapitalType setting with an old integer enum. This comparison no longer lines up with how the setting is stored now. As a result, the wrong prefab (3D money versus soldiers) can be chosen. Capital-mode detection should follow the current setting type again.

In StartMoneyMove, IsCapatalMoney is set by comparing SettingInfo.CapitalType with (int)GameGlobal.eCapitalType.CAPITAL. The result picks the prefab: "ingame_money3d" when it is true and "money_soldiers" otherwise. Other files are being moved to current APIs in the same sweep, such as renamed named arguments and shop view types. So CapitalType is probably now an H_CAPITALTYPE value rather than an int. An int-cast comparison against the old enum would then fail to compile or give a mismatched meaning. I'll compare against H_CAPITALTYPE.MONEY directly. That is the member that now means the capital/money mode.

I'm not adding a cast back to int, because that would bring back the same dependency on the old enum. The redundant "? true : false" can stay. I still need to check that MONEY really is the value for capital mode and that no other call sites still use eCapitalType. A test should check both cases: CapitalType set to MONEY loads ingame_money3d, and any other value loads money_soldiers.